On the airport card in the General page, the airport name label is bound through three helpers whose names (jav, jaw, jax) say nothing about what they do. The binding should be easy to read and maintain like the neighbouring ones, with clearly named getter, setter and source helpers for AirportName on AirportViewModel. The label must keep showing the name exactly as it does now.

Right now airportNameLabel's TextProperty binding is built with CreateBinding<string>("AirportName", jav, jaw, jax). Nearby code already follows a readable pattern, such as GetImageUrlSource, which takes an AirportViewModel and returns it. I want the name binding to follow that pattern. It needs a getter that returns a ValueTuple<string, bool>, a setter that writes AirportName, and a source function that returns the airport. I will add them next to GetImageUrlSource. I will not inline lambdas, because static named helpers match how the other bindings in this class are written.

The edge case is a null AirportViewModel. The getter should return the default tuple (null, false) so the binding treats the value as unresolved, and the setter should do nothing. What jav, jaw and jax do now is unclear from their names. I need to check them before deleting them, to be sure the new helpers act the same. I also need to check that nothing else refers to them. A test should bind a card to an airport and check that the label shows AirportName, then check that a null context leaves the label empty without throwing.